The Android EV battery extension methods, which pick a drawable and a colour for a battery health grade, no longer match the shared enum. EVBatteryGrade now uses letter grades (A, B, C, D, E, X, plus Ungraded) instead of descriptive names like Excellent or HighVoltageMalfunctioned. As a result the Droid project does not compile. The same grades should still show the same icons and colours: A as excellent, B as very good, and so on, with X as faulty and Ungraded as not tested. This keeps the vehicle details screen looking the same.

Both switch expressions in VehicleDetailsEVBatteryExtensions map an EVBatteryGrade to resources. One returns the large health drawable and the other returns a colour resource id. Each has one arm per named grade (Excellent, VeryGood, Good, Fair, Poor, HighVoltageMalfunctioned, NotTested) and a discard arm that falls back to the not-tested drawable or colour. The enum members were renamed to letter grades in the shared code, so these arms point at names that no longer exist. Other Droid extensions probably broke the same way, since AppliedFiltersLabelColorState, OnboardingImage, LiveSaleCellType and LiveSaleMessageType all have renamed members too.

The fix is a rename only. A maps to excellent, B to very good, C to good, D to fair, E to poor, X to the faulty drawable and the HV-malfunctioned colour, and Ungraded to not tested. I am keeping the resource names as they are, such as ic_ev_battery_health_excellent_large and VehicleEVHealthBatteryExcellentColor. Renaming them to letters would touch layouts and XML for no visible gain, and the descriptive names still say what the user sees. I considered casting through underlying integer values so the code would survive future renames. I am rejecting that, because it hides the mapping and breaks silently if the order changes. Explicit member names make the compiler catch any drift.

The ordering assumption is the risky part. I still need to confirm in the shared enum that A really is the best grade and X means high-voltage malfunction. Letters alone do not prove that. I am keeping the discard arm, so any unexpected value still falls back to not tested. Ungraded gets its own explicit arm even though the fallback would cover it, which keeps every member listed. Any strings or accessibility labels tied to the old names elsewhere still need a look.

A test should enumerate every EVBatteryGrade value and check both methods against the expected drawable and colour. In particular, A should give the excellent resources, X should give faulty/HV-malfunctioned, and Ungraded should give not tested. That pins down the mapping and flags any new enum member that quietly lands on the fallback.